When the missile launcher (secondary weapon 5) is fired today, the missile flies to where it was aimed and lands. No one around that point is hurt, the zombie counter does not change, and a mission cannot be won with it. The missile should blow up the living persons close to where it lands. Each zombie it kills should count the way a shot kill does: the panel, zombies_killed, and the objective that can win the mission. A human caught in the blast should fail the mission, just as shooting a human does.

Today, when the selected weapon has reload type 3, AutoFireCS flies the missile prefab from create_misil to the hit point, waits out the flight, reloads, and skips the normal hit handling entirely. BulletwithCam only moves the missile, hands the camera to the death camera and destroys itself. Nothing in the missile's path is damaged or counted. The counting logic (Metricas, DeadHunter.zombies_objetivo and zombies_died, the zombies_killed save, the panel alert, the last-objective check) is inline in AutoFireCS's shot path. The human-shot branch (has_disparado_humano, final(false), endgame) is inline there too. A missile has no way to reuse either.

I plan to pull both out of AutoFireCS as callable members: one that counts a dead zombie and reports whether it was the last objective, and one for a human being hit. AutoFireCS's own shot path will go through them too, so the two routes can't drift apart. Copying the logic into BulletwithCam would be the obvious shortcut, but it would duplicate the objective arithmetic, including humans_convert_to_zombie. At landing, BulletwithCam blows up every live PersonControl2 from createmutantes whose squared distance to targetpoint is under 9, which is 3 units, the bite reach. It uses the launcher power captured at launch, since the selected weapon may change during the flight. A zombie counts only if activaBody actually killed it. Humans go through humano_disparado first, so a blast that hits a human and the last objective together fails rather than wins. The win fires only if endgame is not already set, and endgame and final have to be reachable from BulletwithCam.

The test needs a mission setup hook so the launcher and two missiles can be saved before the restart. On mission 5 it should show that one missile kills persons 0 and 1, leaves person 2 alive because it is more than 3 units away, and prints counter 1. A second missile should then complete the mission with zombies_killed at 3. On mission 1, it should show that hitting a human gives status 4, sets has_disparado_humano, and leaves iscompleted false.